The designer cannot edit the paper settings of a Word master template or the wizard steps of a PowerPoint master template. The paper configuration and the wizard steps have no component in the designer's list of known components, so those parts of a package can't be selected or changed. Both should open like the other components, such as custom fields, file properties and data endpoint mapping. Edits should survive when the component is reselected, and they should be saved back into the package.

The designer keeps a table of tuples. Each entry pairs a module name with a component interface type and a factory for its Ninject module. Today it covers content items, custom fields, file properties and data endpoint mapping, among others. Neither IPaperConfiguration nor IWizardSteps has an entry, so a package that carries paper settings or wizard steps gets no module bound for them. That is probably why those parts never show up as editable.

I'll add two entries in the same form as the others. One pairs PaperConfigurationComponentModule with IPaperConfiguration and the other pairs WizardStepsComponentModule with IWizardSteps. I'll place them before the data endpoint mapping entry, which keeps its position as the last one. I could wire the presenters up by hand somewhere else, but registering through this table means the designer builds these kernels the same way it builds every other component. I also need the usings for the components' namespaces and for the template namespaces that define the interfaces: Melrotra.WordMasterTemplate.PaperSettings and Melrotra.PowerPointMasterTemplate.WizardStepsContainer. Each module's ModuleName and its bindings for the presenter, view models and factory live in the new component code, and I still need to check them there.

The awkward case is reselection. The designer calls Show each time a component is selected, so Show has to save what was shown earlier before it rebuilds. Otherwise an edit is lost. A test should open a Word template with one paper setting and one output profile, check the labels, and change the orientation to landscape. It should then show the component again, save, and reopen the package to confirm the orientation is still landscape. It should also confirm the wizard steps round-trip their document language, personal profile and additional information the same way.